Several dialogs opened from the main diagnostic window with ShowDialog are never disposed after they close: the analysis-mode chooser popup, the graph-scale settings dialog and the vehicle info dialog, plus the formula and recording dialogs elsewhere. Each opening leaves a hidden form and its window handles alive until garbage collection. These dialogs should be released once the user is done with them, as the LORBETOR interface dialog already is.

In WinForms, a form shown modally with ShowDialog is only hidden when it closes, not disposed. Each of these handlers creates a fresh dialog, shows it, maybe reads values from it, and then drops the reference. The handle and any controls stay alive until the finalizer runs. mnuModifyLORBETORInterface_Click already calls Dispose explicitly after its dialog closes. I follow that same explicit call, with the same short comment, rather than switching these handlers to using blocks. That keeps the handlers consistent with each other. The catch is that an exception thrown between ShowDialog and Dispose would still leak the form, which a using block would prevent.

The chooser popup is the tricky one. Its condition is written inline on ShowDialog, so I first store the DialogResult in a local, then dispose, then branch on it. The branch still reads popup.SelectedAnalyzerDataItem afterwards. I need to check that this property is a plain stored value that stays readable after disposal. For the settings dialog and the vehicle dialog, Dispose goes at the end, after every read. The sibling window's formula dialog and recording dialog get the same treatment. A test should open each dialog, close it with OK and with Cancel, and check that IsDisposed is true afterwards. It should also check that the existing OK-path behaviour is unchanged: the selected view is applied, and the graph scales are reloaded from config.